The weekly competition test gives the buffer page only five seconds before results are due. That window is too narrow to be reliable: the buffer page can pass before the test checks it. Widen the window so the buffer page is observed reliably. Also update the test's summary so it describes the intended award flow, where a later login brings the points with the status and the end page shows the award the server paid.

In TheCompetitionCountsThePlayersPointsAndPaysThemAsItsAwardOnce, I set EventSeconds to 0 and EventResultsSeconds to the seconds elapsed since EventStart plus 5. That leaves five seconds in which the event has ended but results are not out, so the client should show WCBufferRewardPage. The test then calls SpecialEventStatusRequest, waits for that page, and asserts userPoints reads "150". If the round trip plus the Wait polling eats most of those five seconds, the results window may already be open. The client would then move past the buffer page, making the test flaky. I'll raise the margin to 30 seconds, which comfortably covers the time the buffer assertions need. I'm keeping the clock-relative setup rather than switching to some other clock approach, because this is only a test fix.

I'll also rewrite the summary comment to match the award flow the test is meant to describe. A later login brings the points along with the status, and the end page shows the award the server paid, once. The rest of the test, after the buffer page, still needs a look, to confirm how it reaches the end page now that the results time is further away.